In the batch file generation forms, the desktop path is first read into a throwaway local variable and only then assigned to the path text box or to the save dialog's initial directory. Every place that sets the default folder should do it directly, so the code reads more simply and consistently across the forms. Behaviour must stay exactly as it is.

When the form initialises, it calls Environment.GetFolderPath with SpecialFolder.DesktopDirectory and stores the result in a local named str. It then sets textBoxPath.Text to that value with a trailing backslash, so that a file name can be appended directly. The save button repeats the pattern: it stores the desktop path in strInitialDirectory and assigns it to saveFileDialog.InitialDirectory. Neither local is used anywhere else. I want to inline both calls into the assignments. The lookup still runs once at the same point, so the evaluation order and the resulting strings do not change. The appended "\\" has to stay in textBoxPath, and the dialog's initial directory still gets the bare path with nothing appended.

The other forms use the same two-step pattern under different local names: path, strPath, SavePath. One of them appends "\\制单文件" rather than a bare backslash, and that suffix has to be kept exactly as it is. I plan to clean them all up together so the code stays uniform. Nothing a user can observe should change. A check would confirm that the default path text still ends with the same suffix and that the save dialog still opens on the desktop.